Undo after cleaning up duplicate keys on a boolean curve does not restore the curve. The removals are recorded only by index, so undoing cannot put the original keys back. Undo should return the curve to exactly the keys it had before the clean-up.

In the removal block, when curveOperations is non-null, I walk indicesToRemove from the highest index down. For each one I record an EditCurveOperation of type Remove with TimeLong.zero, false, and the bare index. That order keeps every index valid as the removals are applied one after another. But the operation holds nothing about the key itself, so undoing a Remove has no time or value to add back. I will fetch the full key with curve.GetKeyInfo into a KeyInfo and pass it by ref to the EditCurveOperation overload that takes one. I will keep the descending loop, because redo still relies on the index order.

This has to run before the keys are actually removed, or GetKeyInfo would read shifted data. It probably does, since the recording comes first here, but I still need to check. I should also confirm that the undo path of EditBoolCurveCommand re-adds a Remove from its stored KeyInfo. The test should build a bool curve containing duplicates and run RemoveDublicateKeys with an operations list. It then does the EditBoolCurveCommand through EntitiesCommandManager, calls Undo, and asserts that the keys equal the original ones.